The `IDescriptorProvider` parameter is named with the hard-to-read abbreviation `descrPrvdr` throughout the bar chart, trend chart and round gauge code. It should be spelled out as `descriptorProvider` everywhere, consistently, so the code is easier to read and search. Behaviour must not change.

In this file, both `AddBar` overloads take an `IDescriptorProvider` named `descrPrvdr`. The three-argument overload forwards it to the four-argument one, using the default parameter identifier as the label. The four-argument overload passes it to the `Bar` constructor. The same cryptic name also appears in the bar chart `Add` method, in `TrendChartDescriptor`'s constructor and `GetLocalizedEnumeration`, and in `RoundGaugePanelDescriptor`'s constructor, `SetParameterDescriptor` and `SetEnumeration`. I rename all of these in one pass so no half-renamed mix is left. Fixing only this file would leave the convention inconsistent.

The parameters are positional, so call sites and the `Bar` signature are unaffected. Anything calling these methods with the C# named argument `descrPrvdr:` would break, though, so I still need to search the project for that before finishing. Other uses of the abbreviation, such as in `Bar` itself, are probably worth the same search. No behaviour changes, so no new test is needed. A clean build, plus the existing bar chart, trend and gauge tests passing unchanged, is enough to confirm it.